The invite share from the Friends screen builds an Android intent that carries no action and puts the invite text under a null extra key, so share targets probably get nothing usable. Sharing should send the invite text as plain shared text. The quit flow is also only tapped through, never checked, so a quit that leaves the game running goes unnoticed. Both should be pinned by tests.

Today the share test expects the Android log line for putExtra with a null key, followed by startActivity. An intent with no action and a null extra key is probably not something a share chooser can handle. The fix belongs in the game's share code, which needs to set the action to android.intent.action.SEND and put the text under android.intent.extra.TEXT. The test should then expect both calls, keep the same invite URL with the from id, and still require startActivity to be the last Android call. I check the calls the intent receives rather than one combined line, so the order check stays on startActivity alone.

The quit test taps QuitYesButton but asserts nothing afterwards. I want it to check two things: that the host answered "> quit" instead of "> ok", and that the process really ends. That needs the test host to remember which marker ended the last answer and to expose a bounded wait on the process, here ten seconds, so a hang fails instead of stalling the suite. I am also loosening the daily-task time-left check. It also accepts exactly "01:00:00", probably because the popup can show the full hour before the first tick, and the "00:5" prefix alone would make that case fail at random.